Button checks across the battle phases and menu windows test TheJoyScript.JoyButton and set JoyRebond using bare numbers: 16 for confirm, 32 for cancel, 256 for start/validate. It is hard to tell which button a check means, and easy to get a value wrong. Each check should name the button it tests, with input behaviour left unchanged.

In the attack target selection phase, a press of bit 16 on JoyButton marks 16u in JoyRebond so the press is consumed, then may ray-cast the grid. A press of bit 32, or AutoExitCpt reaching zero, disables silhouettes, re-orients the unit, marks 32u as consumed and returns to PHASE_command_window. The same pattern appears in the move, item target and command window phases, ShowConditionsScript, ItemsWindowScript and AttackWindowScript. Some of those write the unsuffixed int 32 or 16, others 32u or 16u. The meaning lives only in scattered comments such as "Start/Escape" or "bit 16".

I'm replacing each literal with the matching TheJoyScript constant: JOY_A for 16, JOY_B for 32, JOY_START for 256. Each constant has to keep the same value and a type that works with the existing & and |= on JoyButton and JoyRebond. Otherwise the int and uint call sites won't compile or will change meaning. A local constant in each class would repeat the problem. The bit layout belongs to the joy script, so the constants go there. Comments that say "bit 16" should say JOY_A. A test should show that A, B and Start still trigger and consume exactly as before, including the auto-exit path in attack selection.